The call that writes the iteration manifest no longer compiles. The writer's parameter names have been renamed, and this call still passes the old names as named arguments. The build needs to succeed again while the manifest keeps receiving the same folder, label, row-count and per-label split values as before.

Right now the code calls TrainingManifestsWriter.WriteIterationManifest with named arguments. Those include modelRootFolder, batchFolder, trainRows, valRows, testRows, labelCount and byLabelSplit. The writer's signature now uses iterFolder, newestBatchfolderName, trainTotal, valTotal, testTotal, totalLabels and perLabel, so none of those names bind. excludedLabels and totalRows keep their names. Related renames in other places, such as allowSame becoming includeRoot for IsPathWithin and the loader's option names changing, suggest a project-wide parameter rename. This call site was probably just missed.

I'll keep the named-argument style and change only the names. The values stay the same, so iterationFolder, batchFolder and the build counts go to the same slots they went to before. Switching to positional arguments would be fragile with this many integer parameters, because swapping trainTotal and valTotal would still compile. I still need to confirm that the parameter order and meaning did not shift along with the names. A test should write the manifest and check that each count lands in the right field.